The ERP entity classes, LSScaglione among them, carry only our own DbTable/ColumnEx metadata. LINQ to SQL therefore cannot map them: a System.Data.Linq DataContext does not see them as tables and does not know their identity primary keys or foreign-key columns. Their PK resource identifiers also report a different Domain from class to class, even though they all belong to the ERP module. These entities should be usable through LINQ to SQL alongside the existing DBM layer, and every ERP entity key should identify itself under one consistent ERP domain.

Right now LSScaglione is described only by DbTable (name "dbo.LSScaglione", primary key Id_LSScaglione) and by ColumnEx on each property. That is enough for our DBM layer but means nothing to System.Data.Linq, so a DataContext cannot use the class as a table. Its nested PK class also returns Domain.LSScaglione. The sibling entities pick different values: Classes, Azienda, DBMEntity, DI_Azienda, or their own type name. Anything that groups or routes resource ids by domain gets scattered results for what is really one module.

I'll add the standard LINQ to SQL Table attribute next to DbTable, using the same "dbo.LSScaglione" name, so the two mappings name the same table. On Id_LSScaglione I'll add a Column attribute. It points Storage at the _Id_LSScaglione backing field, marks the column as primary key and database-generated with AutoSync on insert, and sets CanBeNull false. Id_LSArticolo gets a plainer Column attribute: storage field, not nullable, UpdateCheck WhenChanged. I'm keeping the full global::System.Data.Linq.Mapping prefix because these files already import our own attribute types, and the short names could collide. I'm not replacing ColumnEx, since the DBM layer still reads it.

The PK's Domain becomes Domain.ERP here and in every sibling entity. In ParcRConto, the `using Domain = Tornenix.DBM.Domain` alias has to go so that Domain resolves to the type that has the ERP member. I still need to check that the other files resolve it the same way. In attach_DORig and detach_DORig I'll write nameof(DORig.Ref_LSScaglione). The string produced is the same "Ref_LSScaglione", but the qualified form makes clear that the property belongs to the DORig line, not to this class.

A test should build a mapping over LSScaglione with LINQ to SQL's AttributeMappingSource. It should check that the table name is dbo.LSScaglione, that Id_LSScaglione is the only identity primary key, and that Id_LSArticolo is mapped. A second test should assert that LSScaglione.PK and the sibling PK classes report Domain.ERP. Any stored resource ids that carry the old domain values need review, because they will no longer match.